A static mesh part that has more than 32768 vertices gives wrong collision geometry when it is turned into a kinematic physics body. Triangles whose 16-bit indices point past vertex 32767 do not use the vertices they name. Large level meshes are the likely victims, so players can fall through the floor or hit invisible walls. 16-bit index buffers can address up to 65535 vertices, and the physics mesh should follow those indices exactly. A regression test should cover this.

When the physics world builds a TriangleMesh from a StaticMesh, it copies each part's vertices out of the VertexBuffer. It throws if the part does not use IndexElementSize.SixteenBits. It then reads the indices into a short array and loops over them as short. A 16-bit index such as 32769 comes back as a negative short. Once that value is used to look up the part's vertex, it no longer names the vertex the index buffer meant. So any part that goes past vertex 32767 gets its collision triangles wrong while it still renders correctly. The fix is to read the indices as ushort, both in the array passed to GetData and in the foreach that feeds the triangle mesh, so every value from 0 to 65535 stays positive.

I could also drop the 16-bit restriction and read everything as int. That would mean handling 32-bit buffers as well, which is a wider change than this bug calls for. The current exception for 32-bit indices can stay as it is. I will fix the stale comment that still talks about a short array.

The test should build a bare StaticMesh with one StaticMeshPart holding 32772 VertexPosition vertices. All of them stay at the origin except indices 32769 to 32771, which are raised to Y = 5. A single 16-bit triangle uses exactly those three indices. After CreateKinameticMeshObject, the test pulls the only rigid body's shape, meshes it, and asserts that all three vertices of triangle 0 have Y of 5. With the old short reading that check should fail. The test disposes the mesh afterwards so the GPU buffers are released.